The update request models for tournaments and courts repeat every field of their matching create request by hand. When a field is added to a create request, the update request is easy to forget, and edits then silently drop that field. Update requests should always accept everything the create request accepts. Tournament updates should still also accept a status.

Today UpdateTournamentRequest is a standalone class. It copies the create fields one by one: Name, Description, dates, media, prediction settings, Extras, the button flags, ResultsText and ResultsFiles. It adds only TournamentStatus Status. UpdateCourtRequest does the same with the court fields. The copies can drift apart. I want the update types to derive from their create counterparts, so the shared shape is defined once. UpdateTournamentRequest then declares only Status, and UpdateCourtRequest declares nothing of its own. I prefer inheritance over a shared base class or mapping helpers because every update field is a create field, plus Status on the tournament side. Model binding and JSON serialization should pick up inherited public properties without extra work.

Before I do this, I need to check that CreateTournamentRequest really holds every property the update copy had, with the same types and defaults. The same goes for CreateCourtRequest, especially IsActive and PriceBands. If the create types have extra fields, updates now accept those too. The services that apply updates probably need to copy them or consciously ignore them. A test should round-trip an update payload and confirm that every field binds, including Status.